Clicking in an empty table cell, to the side of where its caret sits, does not place the caret in that cell. The click lands somewhere else instead, for example in the full-width paragraph above the table. A click anywhere beside a cell's text should put the caret in that cell, as users expect.

PlacedLine.Bounds currently spans the line's own text. Its width is WidthIncludingTrailingWhitespace, forced to at least 1, plus Line.Start. For an empty cell that rectangle is about one pixel wide. A click a little to the right of the caret misses every line of the cell, so hit testing probably falls through to a neighbouring paragraph, such as the wide one above the table. I'll make Bounds span from the line's indent (X + Box.X) to the paragraph's width, using Para.Width - Box.X and keeping the minimum of 1 as a guard. That way every line claims the whole horizontal band of its paragraph or cell. The doc comment needs rewriting to match.

I could special-case empty lines, or search for the nearest line on a miss. Widening the rectangle fixes both cases in one place. HitTest still needs a look, to check that widened rectangles of lines sitting side by side never overlap and that caret x-positioning inside the line is unaffected. The test puts a long paragraph above a one-row, two-column table, tabs into the second cell, and clicks 150 units right of the caret rect. It asserts that the hit paragraph is the same object as that cell's paragraph.